On the client instance, DriverInterface resolves to the same generic connection object as the IPC, PDA-file and client properties. Layout loading and disposal therefore cannot reach the client's data manager, which handles view references and PDA/HD time synchronization. DriverInterface should expose that data manager.

Right now DriverInterface is just another alias for ibaa, of type ibaau. So the layout manager and the layout's disposal call unclear methods (ibaa(), bdc()) on an object with no concept of view references. The name lookups in the signal-naming code also go through DriverInterface, even though they first check client.ibaa. I'll give the client control one qualeliaTS instance, created with the control and held in a private readonly field, and return it from DriverInterface. Callers then use SyncIsPointBegin, SyncIsPointEnd, AddReferences and RemoveReferences. The HD display-name, module-name and dimension lookups should go to client.HdControl instead. The null check and the call need to hit the same object, so the fallback to the sub id still applies when there is no history connection.

qualeliaTS becomes partial so I can add a display lock. DisplayStartThread and DisplayEndThread wrap Monitor.Enter and Monitor.Exit, so the end call has to run on the same thread as the start. I'll also add an array TryGetValue extension for its handler slots. Pairing matters most. The flag returned by the first SyncIsPointBegin decides whether the final SyncIsPointEnd runs, and each reference change sits between an End and a Begin. Tests should pin down that DriverInterface always returns the same instance. They should also check the End/change/Begin order when references exist, and the fallback to the sub id when HdControl is null. Disposal of the new instance still needs a look.